In debug mode, generating a thumbnail fails outright when the downloaded source file (thumbTempFile) does not exist, because copying it into the debug folder throws. Debug mode should still write the HTML and the rendered result, and copy the source only when it exists.

Right now, when isDebugMode is set, the code builds the HTML and creates a GUID. Under that GUID it writes three files to htmlDebugFolder: the source, the result and the HTML. It calls File.Copy on thumbTempFile unconditionally. thumbTempFile is only a name produced by GetDownloadFileName under the temp path, so nothing guarantees the file is there. Other changes now delete temp copies once work is done, which probably makes a missing file more likely. When the copy throws, the result bytes and the HTML never get written. The whole debug path then takes down a render that would otherwise succeed.

The simplest fix is to check File.Exists first and skip only the copy. I don't want to wrap all of it in try/catch, because that would hide failures in WriteAllBytes and WriteAllText too. A copy can still fail if the file disappears between the check and the copy, but that window is small. The comment should now say the copy is conditional. A test should run debug mode with no temp file present and check that the .result.jpg and .html files are still written and that no .source.jpg is created.